UIDepth misbehaves in two situations. When the mask's parent uses stretched anchors, the effect is clipped to the wrong size. When the effect object sits on layer 0 and is re-enabled while its canvas is hidden, the hidden-state layer gets saved as its original, so it does not get layer 0 back afterwards. Both should behave correctly.

The original layer is stored in `currentLayer`, which defaults to 0, and `currentLayer == 0` is used to mean "not yet recorded". Layer 0 is a real layer (Default), so for an effect that starts on it the check keeps passing. On a re-enable while the canvas is hidden it then saves whatever layer the hidden state left behind. I'll start the field at -1 and test for -1. That value can never be a real layer, so the first recording sticks for layer 0 too, as the existing comment says it should. A separate bool flag would also work, but a sentinel is the smaller change. Whether other code resets or compares `currentLayer` against 0 still needs a look.

For clipping, the code reads `sizeDelta` from the mask's parent RectTransform. With stretched anchors, `sizeDelta` is only the offset from the anchors (zero when fully stretched), not the size. `rect.width` and `rect.height` give the real size in every anchor setup.

A test should put an effect under a mask whose parent is fully stretched inside a 400×400 frame. It should check that the particle stays visible after a few frames. Then it should hide the canvas, re-enable the effect, show the canvas again, and assert the particle is back on layer 0.